The customer-specific label and print helpers in the account document helper class have names that do not say which customer each one serves. Names like fenteno_지출결의서분개내역, callerio_환입결의서, pelrero, telterex, ixlabex, talvalin, talvalin2, eldenex and quaravio give a maintainer no clue which company's output a method builds. Each helper should be named after the customer it is for, in Korean, as some helpers already are, such as Dt이지바이오지출결의서. Finding or changing one company's print output should not require tracing call sites. The data each helper returns must not change.

Each of these methods on R_FI_DOCU_HELPER builds a DataTable for one customer's printout. For example, one takes the distinct NO_DOCU values from dtSourceDocu. Another adds the D12 and C04 columns before shaping the rows. Another filters credit rows (TP_DRCR = '2') on a fixed set of CD_ACCT codes. The logic is fine. The trouble is that the names are unclear and do not say which company a helper belongs to. The class already uses Korean company names elsewhere, so I will give each method its customer's name: 한국카카오_지출결의서분개내역, 하이자산운용_환입결의서, 한국룬드벡, 현대머티리얼, 케이지비택배, 에스케이텔레시스, 하이호금속, 에스케이텔레시스2 and 히오키.

This is only a rename. Method bodies, return types and access modifiers stay as they are. 에스케이텔레시스 stays public and the rest stay internal. I will not add wrappers under the old names. Keeping both names would defeat the purpose, and all but 에스케이텔레시스 are internal to the assembly. Any code that uses the old names has to be updated too. I will leave the existing comments above the methods as they are for now, even though they still carry the old names. They could be cleaned up separately.

R_FI_DOCU_HELPER is partial, so the same rename has to happen in its other files, and the names must agree across them. talvalin and talvalin2 become 에스케이텔레시스 and 에스케이텔레시스2. callerio_환입결의서 here and callerio_법인카드용2 elsewhere both take the 하이자산운용 prefix. The customer-named DataTable properties in the related classes need the same treatment. Every caller in the print and label forms probably has to change as well. I still need to check whether anything finds these helpers by a name in a string, such as reflection or a config table keyed on method name. The compiler would not catch a break there.

Korean identifiers are valid C#, so the build itself is the main check that no call site was missed. After that, a test should confirm that each renamed helper returns exactly the same columns and rows as before for the same source document. For example, 에스케이텔레시스2 should still return only the credit-side rows for the listed account codes, ordered by NO_DOCU.